The statistic calculations for the attribute (defect and defective-parts) chart types are written inconsistently. Some branches wrap the sum or mean in an explicit cast to double and others do the same work without it, even in neighbouring cases such as percent versus fraction defects. Readers cannot tell whether the cast guards against integer truncation or is just noise, and that makes the code harder to review and maintain. I want these branches to read uniformly, with no visible difference between equivalent cases, and every computed value must stay exactly the same.

The switch statements that compute per-group and summary values for the attribute chart types sometimes cast and sometimes don't. In the per-group calculation, SPC_PERCENT_DEFECTS_CALC computes 100*SPCArrayStatistics.GetSum(v)/len with no cast. Right next to it, SPC_FRACTION_DEFECTS_CALC and SPC_FRACTION_DEFECTS_VSS_CALC write (double)SPCArrayStatistics.GetSum(v)/len. The same pattern appears in the variant that divides by totalsamples. In the mean-based switches, SPC_TOTAL_DEFECTIVE_PARTS_CALC and SPC_TOTAL_DEFECTS_CALC assign SPCArrayStatistics.GetMean(v) directly, while their siblings wrap the same call in (double). The last switch, where every attribute case returns the mean, casts all of them.

The cast binds to the method call, not to the division. So it changes anything only if GetSum or GetMean returns something other than double. The uncast percent-defects branch and the uncast total branches are probably already producing correct fractional results. That suggests both methods return double and the casts do nothing. This is an inference, though. Before relying on it I need to open SPCArrayStatistics and confirm the return types of GetSum and GetMean for the argument type passed as v. If GetSum returned an integer type and len is an int, then GetSum(v)/len would be integer division. Removing the cast would silently truncate fraction-defects values to 0 or 1, which is exactly what must not happen.

Once the return types are confirmed as double, the cleanest fix is to drop the casts rather than add them to the branches that lack them. Casting everywhere would also be uniform, but it would spread the suggestion that the values might not already be double. The next reader would then chase the same question again. Keeping the plain calls makes the fraction and percent cases line up visibly, so the only difference between them is the factor of 100.

None of the logic changes. The divisor is still len or totalsamples. The VSS branches still record v.Length or totalsamples into samplesPerGroup. The percent-defective-parts comment about history values already being percentages still applies unchanged. The weighted sums in the VSS mean branches are already plain double arithmetic, and I leave them as they are. Division by a zero len or totalsamples behaves as it did before, because only a no-op cast is removed and nothing about when the division happens changes. That empty-group path is a separate concern from this cleanup. No other file needs to change, since the method signatures and the type assigned to val stay the same.

The one risk is the return type assumption. If GetSum has overloads, I also have to check which overload is chosen for the array type in these branches. The cast cannot affect overload resolution, because it is applied to the result and not to the argument. So the only question is whether the selected overload returns a double.

A test should pin down that fractional results survive. Take a group such as three defects out of four samples. Fraction defects and fraction defects VSS should give 0.75 in both the len-based and totalsamples-based calculations, and percent defects should give 75. Feeding a history of fractional per-group values to the mean-based cases should return a non-integer mean. Those cases would catch a hidden integer division immediately.